Our BoxCollider names its dimensions `boxSize`, while Unity scripts set `size`. Level code and any script written the Unity way fails to compile or needs edits. The collider should expose its dimensions as `size` so that familiar Unity code works unchanged.

Level sets collider dimensions in two places: the enemy gets a 1×2×1 box, and the `Solid` helper applies the caller's `size` vector to a new BoxCollider. Both assign `boxSize`. Once the collider's property is renamed to `size`, these call sites must follow, or the project will not build. The meaning of the value should stay the same, and so should the enemy's 1×2×1 box and the pass-through in `Solid`. I am renaming rather than adding an alias, because keeping two names for one field invites drift. That means every other use of `boxSize` in the project still needs a search.

Collider dimensions feed the hover raycast, so the hover test is worth tightening while I am here. It should place a second shard near the first and turn the mouse a little. The test then checks that the hover material moves to the other shard and the first gets "Shard0" back. After a further turn, the second shard should return to "Shard1". This probably exercises hit selection between nearby colliders, not just a single target.